The ALPACAS client tests and the NMEA and RPG instrument tests can run in parallel. They are also out of step with an interface that now carries RPG callbacks, so the test fake no longer satisfies it. The suites need to build against the current interface and run one after another, so they stop interfering through shared state.

ClientTests has a nested fake that implements the ALPACAS callbacks: it stores the annotation, counts authentication changes, and ignores status-label updates. The interface it stands in for has probably grown RPG callbacks for status updates, sent bursts and solar observations. The fake has none of these, so it fails to compile. I'll add no-op bodies for RPG_UpdateStatus, RPG_BurstSent and RPG_SolarObservation. The ALPACAS tests don't exercise RPG, so recording those calls would only add noise.

The same interface object is probably shared through some global or static hook, which means tests that set it can step on each other. xUnit runs different collections in parallel. NMEATests and RPGTests already share the "Instruments" collection, but ClientTests has no collection. I'll put all three in a single "Interface" collection so they run one after another, rather than adding locking inside the tests. Whether a matching collection definition is needed elsewhere still needs a look.